The combo boxes and checked lists across the setup forms hold their entries as two different item classes with the same shape: a name plus a numeric ID. Some lookups cast to one class while the list is filled with the other, which is fragile and can throw. I want a single shared item type used everywhere a list holds named IDs. The display-building library has also been renamed, so the info-text form must call the renamed library when it updates screens. This keeps the forms compiling against the current library and makes list lookups consistent.

In frmInfoText, the clbDisplays checked list is filled from a reader with `ListItem(Name, ID)` objects. Two later places cast items back to `ListItem` and read `.ID`. One ticks the terminals linked to an info text. The other writes one schedule row per checked terminal. Screen updates go through shared calls on `viewMAXScreen.Displays`. These are `UpdateConfig(0)` after a save or delete, `UpdateInfoText(1)` after writing the schedule, and in `BuildDisplays` the constructor plus the room, public, group and cluster updates, `UpdateConfig(1)` and `ResetRooms`.

Two things need fixing. First, the display library is now `belvaRaScreen`, so every `viewMAXScreen.Displays` reference has to follow it. That covers the type of the local in `BuildDisplays`, the constructor and each shared call. The constructor arguments and the order of the calls stay as they are. I'll leave the local's name `objViewMAXDisplay` alone, since renaming it changes nothing. Second, the item class. `ListItem` is a very generic name that can collide with framework types of the same name. frmCombiSetup also has a separate `RoomDetails` class with the same constructor and the same `ID` and `Value` members. In that form `cboRooms` is filled with `RoomDetails`, but its `FindItemByID`-style helper casts every entry to `ListItem`. If that helper is ever pointed at `cboRooms`, the cast probably throws.

I could keep both classes and only fix the one mismatched cast. But two identical types will drift apart again. The comment in frmConnectorSetup already warns that every item must be of the cast type or the lookup throws. One type, `DisplayItem`, used for every name-plus-ID entry removes that whole class of mistake. So in this form I swap the declaration, the construction in the fill loop and both casts to `DisplayItem`. The other forms get the same treatment: frmClusterSetup, frmConnectorSetup, frmCombiSetup (including the `RoomDetails` uses) and frmRoomSetup.

The new type has to support every way the old ones are used. That means a parameterless constructor, because several forms use `New DisplayItem` as a placeholder before the loop. It also needs a `(String, Integer)` constructor, an `ID` property and a `Value` property, which frmConnectorSetup and frmCombiSetup read. It must show the name in combo and checked-list text, which the old classes probably did via `ToString`. I still need to check how that was done and copy it, or the lists will show type names. frmRoomSetup adds a "--- none ---" entry with ID -1, which later becomes NULL. The type must carry a negative ID unchanged. Whether the old classes can be removed depends on remaining references, which I still need to search for.

Behaviour in this form should not change. The first display is still selected, not checked. Terminals that aren't listed stay unchecked. `PDupdated(False)` still follows each `UpdateConfig(0)`. `BuildDisplays` keeps its order: update everything, then `UpdateConfig(1)`, then `PDupdated(True)`, then `ResetRooms`.

For testing, I'd load an info text with linked terminals and confirm the right boxes are checked. Then I'd save with a few displays checked and confirm one schedule row per checked terminal, with the right TerminalID. In frmCombiSetup I'd add a room and confirm both the ID and the name land in the list view. Selecting a room by ID should find it without a cast error. In frmRoomSetup I'd confirm the "none" entry still saves as no template. Finally, I'd run the build from this form and confirm each stage of the renamed library runs and the build button highlight clears.